The chart wizard misbehaves in three places. Each change of chart type appends another full set of entries to the series chart type combo, so the list fills with duplicates. Switching tabs before a chart configuration exists can fail. Maintaining the point data grid's row index column can also fail. The combo should list only the current type's choices, and both other paths should work without errors.

In the point data setup, the "NN" column is created with ReadOnly set to true at the DataTable level. A read-only DataColumn probably rejects any write once a row is in the table. If the wizard assigns or renumbers NN after adding rows, that write fails. The comment says the intent is only to stop users editing the value in the grid. The grid column has zero width, so I will drop the table-level ReadOnly and check that the DataGridTextBoxColumn for "NN" is still kept read-only, so the row-to-point link stays safe from user edits.

RefreshBindings adds the projected ChartTypeDescs to cboSeriesChartType but never clears the old items. Because it runs on every chart type change, entries pile up. I will clear the items before the loop and fix the summary comment, which currently says items are never removed. Clearing can reset the combo's selection, so whatever selects an item afterwards probably needs a look.

In OnTabControlIndexChanged, the _tabPointData flag triggers UpdateDataPointsGrid even when chartConfig is still null. I will also require chartConfig to be non-null. Because the flag then stays set, the grid refreshes on a later tab change once the config exists. Tests should check that the combo count is unchanged after repeated type changes, that an early tab switch does not throw, and that the grid fills later.